Several configuration enums carry extra names that share a value with an existing member: Azure for MicrosoftAzure, IntegratedSecurity and StandardSecurity for the database authentication types, VersionControl and LocalDrive for location types, Optimized for Release, ModelDefinition for Model, and others. Because two names map to one value, converting a value back to a name is ambiguous, and enumerating a type's values is likely to show the same option more than once, for example "Windows Authentication" several times in a dropdown. Each value should have exactly one name. Existing values and behaviour must stay the same.

Right now the enums in this namespace end with a block of members under the comment "Names the callers use." Part of that block gives genuinely new values, such as PreProduction, FetchInProgress, Memory and Incremental. The rest are aliases with explicit values, such as Available = Online, WritableLocation = Online, Tfs = TeamFoundationServer and File = LocalFileSystem. Some aliases even repeat the FriendlyName of the member they copy. Anything that walks the values or goes from a value to a name, like ToString, Enum.GetName or the description helper behind EnumDescription.RetrieveEnumDescriptions, probably sees duplicates or an arbitrary choice of name. I want to drop the aliases and keep only the canonical names.

I could keep the aliases and hide them from enumeration instead, but that leaves the ambiguous name lookup in place and keeps two spellings alive for callers. Deleting them is cleaner, and the compiler then flags every caller that still uses an alias. The deployment environment view has to move from Azure to MicrosoftAzure, from IntegratedSecurity to Windows and from StandardSecurity to SqlServer. The version-control check has to move from VersionControl to TeamFoundationServer. Since each alias equals its target, these are same-value swaps and the comparisons behave exactly as before. The genuinely new members stay. None of the aliases shifts any implicit numbering, because each one has an explicit value, so the numeric values of the remaining members do not change.

The risk I still need to check is anything that stored an alias name as text, such as settings or serialized files holding "Azure" or "Tfs". Enum.Parse on those strings would now fail. Tests should confirm that no enum here has two names for one underlying value, that the description lists contain no repeated friendly names, and that the numeric values of the members that remain are unchanged.